Pulse generator calibration goes wrong on PCs set to a comma-decimal locale such as German. Voltages go to the generator with commas, and scope readings with dot decimals are misread, so the scale and range settings come out wrong. Instrument traffic should always use dot decimals, whatever the user's locale. A target whose reading cannot be parsed should mark the whole calibration as failed.

Right now the calibration loop builds its commands with plain string concatenation and `ToString()`, for example in `:VOLT1`, `:VOLT2` and the channel `:SCAL` commands. It reads the scale, `VPP` and `VMIN` queries back with `Convert.ToDouble` using no culture. Both follow the current culture. On a de-DE thread a target of 1.155 goes out as "1,155". A scope reply of "0.05" does not fail to parse. It parses as 5, because the dot is the group separator there, so `DutTxDiffRange` and every later setting are off by orders of magnitude. My fix is to pass `CultureInfo.InvariantCulture` at each point where a number goes to or comes from an instrument. I considered forcing the calibration thread's culture to invariant instead. I rejected that because the same thread also shows dialogs, and local formatting belongs there. I still need to check the remaining numeric outputs, such as the Func4 range command, and make sure none of them depends on the culture.

The test should run `StartCalibrationProc` the way the dialog's thread runs it, with the current culture switched to the test's culture and then restored. Under de-DE it should find `:VOLT1 1.155`, `:VOLT1 1.05` and `:FUNC4:VERTICAL:RANGE 0.8` in the logs, with status Success. A second case under en-US should give the second target an unparsable Vamp and expect PulsegenCalStatus to read Failed, so an error at any target fails the run.